After the feather activity in the main room ends, the pet's head does not always return to its normal behaviour: the maximum head angle and following speed can stay at the activity's values or at some other wrong value. Leaving the activity should restore exactly what the pet had before it started.

Right now the pet's original maximum head angle and head following speed are read into headAngleBackup and headSpeedBackup only late in the setup. That happens after the feather event handlers are wired and after pet.stateMachine.StartState(curTickleState) runs. If the tickle state, or anything earlier in that path, touches the head controller, the backup captures already-changed values. The same happens if that block runs more than once and sees the 90 and 2 overrides. The backup could also never be taken if the activity ends before that block runs. In each case the later restore writes back the wrong thing. Resetting to hard-coded defaults would hide the problem but ignore any per-pet settings.

The fix is to take the snapshot at the very top of OnStart, right after base.OnStart(), before dock.FlipButton() or any other setup. That way the backup always holds the pre-activity values, and the overrides still get applied where they are now. I still need to check where the backups are restored, probably on stop or cleanup, and that nothing else overwrites them. A test should start the activity, end it, and possibly start and end it again, then check that GetMaxHeadAngle and GetHeadFollowingSpeed match the values from before the activity began.